The Community Operations client proxy cannot initialise the operation type management screen's model through the service; it only exposes search and bulk-action calls. The management screen needs a service call that returns its initial search state and results. That call must go through the same channel hooks as the other operations.

The client proxy in AlneDex.Services.Community.Contracts.Operations wraps each service operation in the same try/catch/finally shape. It calls Channel.BeforeRequest with an operation name such as "Community.Operations.OperationTypeSearch", forwards to Channel.Service, reports failures through Channel.OnError before rethrowing, and always calls Channel.AfterRequest. The service contract now declares InitOperationTypeManagementModel as an OperationContract. The proxy is probably required to implement that interface, so it needs a matching method, or it stops compiling. The OperationTypeManagement controller also needs this call to fill its model.

I follow the existing pattern exactly rather than adding a shared helper, so this method matches its siblings. I use the name string "Community.Operations.InitOperationTypeManagementModel" in all three hooks, and I place the method beside OperationTypeSearch. I use a bare throw so the stack trace is kept. A test should check that BeforeRequest and AfterRequest fire with that name and request on success. On a failure, OnError should fire and the exception should still propagate.